The approach record class is cluttered with redundant casts and throwaway temporaries. Its properties view casts the view to PropertyBag before every property addition. The fix-type decode routes a uint through an extra int cast. The runway ID, approach suffix and the ICAO lookup in the string output each go through a one-use local. Sibling airport record classes are getting the same tidy-up. I want this file to read as plainly as they do, with exactly the same behaviour: the same property values, the same decoded fix type and the same string output.

Right now the method that fills the properties view adds each spec through ((PropertyBag)view).Properties.Add(...), then assigns the value through the view's indexer. The indexer is used without any cast, and Properties is probably reachable from the view's own type too, so the cast looks like noise. I'll confirm that the static type of view exposes Properties directly before dropping the cast. Next to it, approachSuffix holds the result of a single conditional: an empty string when Suffix is '0', otherwise Suffix.ToString(). tmpDesignator holds RunwayDesignator.ToString() only so that its first character can be taken. Both can be written inline without changing what lands in "ApproachSuffix" or "ApproachRunwayID". The runwayID local stays, because its value depends on the NONE check.

In the raw-data parse, BitMath.Unpack(fixFlags, 0, 4) returns a uint, and it is cast to int before being cast to FixType. C# allows an explicit conversion from uint straight to an enum, and the unpack is limited to four bits, so the intermediate int changes nothing. The comment about the ident conversion seeing the type bits, and the later read of fixIdent.Bgl from offset 12, stay as they are.

In the string output, tmpAirport exists only to read ICAO. Writing ((Airport) Parent).ICAO keeps the direct cast, so a parent of any other type still throws the same way. The comment describing that behaviour remains accurate, and I'm keeping it. I'm not turning this into an "as" cast with a null check. That would quietly change behaviour, and this pass is meant to be behaviour-neutral.

The edge cases are the ones the existing code already handles. A suffix of '0' still maps to an empty string, while the field's own ' ' default passes through as a space. RunwayDesignator.NONE still skips the suffix letter. Any other designator still contributes only the first letter of its enum name, so LEFT on R27 gives "R27L". Nothing here changes a public signature, so callers shouldn't need edits. The other record classes in the same cleanup (the taxiway point, taxiway path and sign records) are handled in their own files.

A test should build an approach record from known raw bytes and pin four things. First, the decoded fix type for a few flag values. Second, the view's ApproachSuffix when the suffix is '0' and when it isn't. Third, ApproachRunwayID both with and without a designator. Fourth, the ICAO at the start of the string output under an Airport parent. It would also be worth asserting that a parent of a non-Airport type still makes the output throw.